When a Twido program with a FOR loop is opened or uploaded, the loop does not come back as a loop. The controller stores a FOR loop as low-level instructions: an operation block that sets the counter, a jump to a test label, the body, an operation block that changes the counter, and a conditional jump back. Today those pieces stay as separate raw lines instead of becoming one FOR line and one ENDFOR line. The user then sees unfamiliar jump code and loses the loop they wrote. The import should rebuild the FOR/ENDFOR pair, with its counter, start value, condition and step, around the loop body.

The Twido converter already tries to rebuild loops. When it reaches the loop-body label, it looks three nodes earlier for the start-value operation block, and when it reaches the test label, it looks two nodes earlier for the step block. For each one it checks whether the node's InnerText contains InstructionConstants.CoilAssignmentInstruction. If it does, it matches a regex built around that same constant. The regex captures the loop counter and start value in the first block, and the sign and size of the step in the second. The controller writes these blocks as bracketed operations like "[%MW0 := 10]" and "[%MW0 := %MW0 - 2]". So the assignment token in them is the operation-block set operator, not the coil-assignment token. That operator is probably what InstructionConstants.BinaryOperatorSets holds, and I should confirm its value before relying on it. As things stand, the Contains check probably never succeeds, no loop counter or step is found, and the loop is never folded into FOR/ENDFOR.

The fix is to use BinaryOperatorSets in all four places: both Contains checks and both regex patterns, for the start value and for the step. I don't want to widen the regex to accept either token. Coil assignment means something different in this grammar, and matching it here could wrongly claim rungs that only look similar. The constant goes straight into the pattern without escaping. That is probably harmless for ":=", but I should check that BinaryOperatorSets contains no regex metacharacters. The step group accepts only '-' or '+', so a decrementing loop like the one in the test goes down the same path as an incrementing one.

The test helper needs to grow. On an upload, the open path fills SoftwareConfiguration.LoopCondLabelRelations from the project's metadata before converting. Without those relations the converter probably can't tell which labels belong to a FOR and which to its ENDFOR. So Load will take optional relations and add them to the project before calling LoadProjectFromTwidoFile. The existing tests pass none and behave as before. The new test needs the namespace that holds the relation types.

The test should describe a minimal loop as the controller emits it, in a single section that ends with END:
- the useless "AND 1" line before each block,
- the start block,
- JMP %L2, then the %L1 label,
- a body of LD 1 / ST %Q0.0,
- the decrement block,
- the %L2 label with LD [%MW0 > 0] and JMPC %L1.

It seeds a ForLabelRelation with index 1 and label 1, plus an EndFor relation with label 2. The first rung should then hold exactly "FOR1 (%MW0 ,10,>,0,-2)", "ST %Q0.0", "ENDFOR1". That pins down four things: the counter and start value are read, the comparison and bound are read, the negative step keeps its sign, and the helper lines and labels are removed.